When a room tile has its last side cut, it is often not destroyed. It stays in the scene with nothing holding it, and it is only cleaned up, if at all, after some later joint event. Cutting a side can also throw a null reference error when the neighbouring body has a joint that is not connected to anything. A tile should be removed the moment its final side is sliced, no matter how its joints break. Cutting sides should never throw.

When a joint breaks, the handler finds which side it belongs to and checks that side's sliced flag. It then removes that side's border parts, sets the flag and calls DestroyJointsAndItsMirrors on the side's pair of joints. Afterwards it tests whether all eight joint fields are null, and destroys the tile if so. The trouble is that Destroy is deferred. Right after the call, the fields still hold live joints and do not yet compare equal to null, so the all-null test fails on the very call that cuts the last side. I will clear both fields of the sliced side to null right after destroying them, so the final check sees the real state at once.

The other case is a broken joint that matches no unsliced side. This is usually the second joint of a pair whose side was already cut, or a side whose flag is already set. Today that call still falls through to the all-null test and can act on the tile again. The call that did the slicing already ran that check, so I will return early instead. I prefer clearing the fields over checking the sliced flags in the final test, because the fields are also what the side matching compares against, and nulling them keeps the two in step.

In the mirror loop, each joint on the connected body has its connectedBody dereferenced. A joint with no connected body throws there, so I will add a null guard before comparing its gameObject. A test should cover three things: cutting all four sides destroys the tile in the same frame as the last cut, a late break of a partner joint does nothing, and a neighbour with an unattached joint does not cause an exception.